Pressing Ctrl+C in the video dialog is meant to stop the video and close the dialog. In AutoPlay mode, and probably any mode other than close-after-end, the video restarts or just stays stopped with the dialog open. Ctrl+C should always close the dialog.

The Ctrl+C branch of the key handler calls axWindowsMediaPlayer.Ctlcontrols.stop() before it sets exitFlag. The existing comment says stopping raises PlayStateChange, so the Stopped handling runs during that call. At that point the handler only looks at the playback mode. It closes for CloseAfterEndOfVideo, replays for AutoPlay, and otherwise leaves the dialog open. exitFlag is set only after stop() returns, so it cannot change that decision. I am inferring that the event fires synchronously inside stop(), which is what the comment claims.

I could close the dialog directly from the key handler. But the Stopped handling already decides whether to close, so I'll keep one path. I set exitFlag before calling stop(), and the Stopped check treats the flag like CloseAfterEndOfVideo. The comment needs rewording to explain the new order. A test should press Ctrl+C in AutoPlay mode and confirm the dialog closes without play() being called again. It should also confirm that CloseAfterEndOfVideo still closes.